The gain control's curve drawing uses a private helper named just `C` to flip each value before mapping it to a y coordinate. The name says nothing about what the helper does, so anyone reading the path-building code has to go look it up. Please rename it to something that describes the inversion, so the drawing math reads clearly. Rendering must not change.

The path-building loop turns each entry of `values` into a y coordinate with the expression paddingTop + (1 - C(v)) * h. It does this for the initial MoveTo/LineTo off the left edge, for both control points and the endpoint of each CubicTo, and again for the final LineTo out to w * 1.1f. `C` just returns 1 - v. Its doc comment already explains that values are inverted, so that 0 is drawn at the top and 1 at the bottom. The one-letter name hides that intent at every call site, and that makes the doubled inversion, 1 - C(v), look like a mistake.

I'm renaming the private method to `Invert` and updating every caller in this file. That means the first-point MoveTo and LineTo, the three y arguments in CubicTo (which read values[i - 1] and values[i]), and the closing LineTo that reads the last element. I'm keeping it a named helper rather than inlining 1 - v, because inlining would turn each expression into 1 - (1 - v) and the documented intent would be lost. The method is private, so nothing outside the class should be affected, but I still need to check the rest of the file for any other `C(` calls. There is no behaviour change to pin down. A rendering or snapshot comparison of the stroke and clip paths before and after would confirm identical output, and it will build cleanly only if no call site is missed.